The PC application no longer builds against the current CanLine2_NET library. The CAN communication settings dialog and the main window refer to members of the CLN2 enums for terminator, nominal rate and data rate by names the library does not use, and the two files do not even agree with each other. I want the settings dialog, the status bar and receive handling to compile again and to behave exactly as before. The dialog should still load and save each channel's terminator, rates and sample points, and still keep nominal and data rates within their allowed pairing.

The settings dialog refers to CAN_TERM.TERM_EN and TERM_DIS, CAN_RATE1.BAUDRATE1_NOM_125K and similar names, and CAN_RATE2.BAUDRATE2_DAT_*. The main window names the same enums in a different way, using b125kbps, b1Mbps and so on. Both cannot match one library, so the enum names in CLN2 have clearly settled on one scheme. That scheme is probably CAN_TERM.ON/OFF and short rate names such as CAN_RATE1._250K and CAN_RATE2._5M. Until every reference uses those names, the project will not compile.

I will change the references here rather than add alias members to the library. Aliases would give two names to one value in each enum. That makes Enum.ToString unpredictable and leaves the old spellings in use. Only the names change. The load and save code still casts SelectedIndex straight to CAN_RATE1, CAN_SP and CAN_RATE2, and the comment there says this depends on each enum value equalling its item index in the list built in frmComConfig_Load. Before I trust that, I still need to check that the library's values stay 0-based and in the same order as the combo items.

The rate-window logic must stay the same member for member. When the nominal rate is picked, 125K allows data rates from 125K to 2M, 250K allows 250K to 4M, 500K allows 500K to 5M, and 1M allows 1M to 5M. The reverse direction works the same way. A 125K data rate pins the nominal rate to 125K. A 250K, 500K or 1M data rate caps it at that same rate. 2M allows nominal rates from 125K to 1M, 4M allows 250K to 1M, and 5M allows 500K to 1M. Any other value still hits the default case and returns without touching the other combo. I will map each case one to one so that no bound shifts by accident. A swapped _4M and _5M would still compile and would quietly change behaviour.

Outside this dialog, the main window's status bar needs the same renames for CAN_RATE1 and CAN_RATE2. Its receive loop also uses CAN_RX_TYPE members, and the library now appears to expose CAN_RX_MSG_TYPE with members for channel 1 and channel 2, received and sent. I need to look carefully at what that filter should accept. The status bar also checks Terminator == 0 to mean "Term Off". That holds only if OFF is the zero value, which is probably the case but still needs a check.

Two edge cases matter in the dialog. On save, an unchecked terminator box must still write OFF. A channel left at its defaults must also round-trip unchanged, so the terminator expressions need to keep the same sense: checked maps to ON and unchecked maps to OFF.

A test should open the dialog the way the main window does, with a project whose channel 0 has the terminator on, silent mode, 250K at 60% and 2M at 70%. It should confirm that the controls show those values. Then it should change them, press OK and check that the project holds the new values and is marked edited. A theory should cover picks outside the allowed window and check that the other rate moves to the nearest bound. A separate project test can save and reload every field so that a later enum renumbering would show up at once.